Registry keys opened in the Core code to read the common directory and the product install directory are never closed. Each call leaks a native registry handle. Release these handles as soon as the values are read, so repeated lookups don't pile up open handles.

The code opens IxreRioCommonDir, reads strRenleTo_RegKey from it, and then moves on to the strRenleToDir checks. It never closes the key. Likewise, IxrerioPrdInstallDir supplies strLandingPagePath, strHelpExtractExePath and strHtmlDir, and it too stays open until the finalizer eventually runs. Those are unmanaged handles held far longer than needed. The fix is to call Close() right after the last GetValue on each key, before the path logic that follows.

A using block would be tidier, but it would mean re-indenting the surrounding code. A plain Close() matches how registry keys are released elsewhere in the services. One edge case is that an exception thrown from GetValue would still skip the Close(). I should check how these keys are opened and whether a null key is handled before use. A test should run the lookup repeatedly and confirm the returned paths are unchanged.